The commerce homework exercise's "Benefit or loss " level has no coverage from the check that an answer counts as right only when it carries its unit, "F". Other levels have that coverage. Without it, a regression in unit grading for this level could go unnoticed.

The theory TheAnswerWithItsUnitIsRightWithoutItWrong opens an exercise through its button and type name, picks a level in NiveauFait, and checks that an answer with its unit is accepted and one without it is rejected. It covers the circle, triangle and commerce exercises. For commerce it only covers "Cost price" with unit "F". The benefit-or-loss level probably goes through its own answer path, where the result can be a gain or a loss, so it may not share the cost-price unit handling.

The fix is to add one more InlineData row for BtnCommerce and PrimaryDevoirCommerce, with level "Benefit or loss " and unit "F". The level text keeps its trailing space because Pick probably matches the combo item text exactly, so that label still needs a check. The test should pin down that "F" is required on this level. If production code also needs a fix for this level, that is a separate change.